The Word report generator and the chart reports name units in several incompatible ways: the UnitsEnum.UOM_* and Unit.UOM_idx* pairs, UnitSystem.iUs, Unit.Area/Unit.Time, UnitTool.EnumUnit casts and DPL.Misc.US values. These mixed vocabularies no longer line up with the unit converter the reports are built on. I want every unit reference in the reports to use the converter's own single set of unit types and unit indices. The printed results must not change: Celsius temperatures, PSIG pressures, inches, square feet, and the mass, length, volume and pressure displays.

Today the report generator puts the lookups into the US system with SuperHelper.SetUnitSystem(UnitSystem.iUs). It then converts values by hand at a few points. Temperatures go from kelvin to Celsius with UnitsEnum.UOM_K plus Unit.UOM_idxKELVIN and Unit.UOM_idxCELSIUS. Pressures go from PSIA to PSIG, or from bar gauge to PSIG. Lengths go from metres to inches, and areas from square metres to square feet. Other places build Quantity objects from UnitsEnum.UOM_m, UOM_kg, UOM_Pa and UOM_m3. Every call to UnitConverter.Convert takes a unit type and two indices. The code gets the type from one enum and the indices from another enum, so nothing ties the two together.

The chart files add still more dialects. Quantity constructors take Unit.Area, and axis titles use Unit.Time and Unit.Mass. Attribute UnitType values come from a cast of UnitTool.EnumUnit in one file and from DPL.Misc.US in another. The fix is to pick one vocabulary and move everything to it. The obvious choice is the set of constants on UnitConverter: TEMP, PRES, LENGTH, MASS, AREA, VOLUME, TIME and DELTA_T for the types, and DEGK, DEGC, PSIA, PSIG, BARG, METERS, INCHES and FEET for the indices. These live next to Convert itself, so a call reads as "type, from, to" from one source. I prefer this to adding a mapping layer over the old enums. A mapping layer would keep both vocabularies alive, and it would hide any index mismatch behind a translation table. The unit-system switch becomes UnitSystem.English. The comment above that call says the PSIA, metre and square-metre handling depends on what that system returns, so English has to be the same US-customary setting that iUs was.

Area needs the most care. The old code used dedicated square-metre and square-foot indices. The new code passes METERS and FEET under the AREA type. That only works if the converter treats indices as per-dimension base units and squares the factor for AREA. I need to confirm this in the converter before I trust it. Otherwise the area figures, which print as bare numbers with no unit label, would be wrong and nobody would notice. The same check applies to Quantity created from LENGTH, MASS, PRES and VOLUME. The SI value each one receives must be read the way the old UOM_* codes were read.

Some behaviour has to stay the same in every branch. The kelvin-to-Celsius conversion still runs on SiVal. The PSIA-to-PSIG value is still rounded to 6 decimals. Inches are still rounded to 2 decimals. The later sections still format with "0.000" and append qt.UnitDisplay. GetVal can still return NaN for a missing entry, and NaN should pass through any conversion unchanged.

Other call sites have to move too. These are the chart attributes for time, pressure, temperature, flow, flame speed, the temperature rate with DELTA_T and the pressure rate with PRES, and the GetCurrentUnitDisplay axis titles. One chart helper still passes the literal indices 9 and 11 to Convert under the pressure type. I'll switch its type argument to PRES and check that those two numbers still mean the same units in the new scheme. Other files that use the old enums still need a search.

For tests, I'd fix known inputs and compare the output strings. A kelvin value should give the expected Celsius. A PSIA value should give PSIG rounded to 6 places, and a bar-gauge value should give PSIG with 3 decimals. One metre should give about 39.37 in. One square metre should give about 10.764 as a bare number. Mass and volume should show the English display units. Each chart axis title should show the current time and mass units.